The BizOpsTools test report mail always has an empty 1BOX field. The value given with -bizopstools1box is required and parsed, but it never reaches the mail. Readers of the report need to see which 1BOX the tests ran against, so that value should appear in the mail.

In the report processor, bResultURL starts as string.Empty. It is then written into the XML as the "bizopstools1box" element through addGeneralElement, and nothing assigns it from the arguments. A comment next to that call even says the element is always empty. The parser already fills arg.BizOpsTools1BOX from -bizopstools1box and throws when the switch is missing, so the value is there to use.

The simplest fix is to start bResultURL from arg.BizOpsTools1BOX, where it is declared, instead of string.Empty. I could also pass arg.BizOpsTools1BOX straight into addGeneralElement, but the local variable may be used elsewhere in the method, so I'd rather keep it and just give it the right starting value. The stale comment then goes. A test should send a report mail with a known -bizopstools1box value and check that the delivered mail contains it. How the template renders that element still needs a look.